The holder classes for shared string constants in the streaming code have names that read badly and say nothing about what they hold. One is named with a leading double underscore. Two others reuse the names of controller types even though they only hold resolution names. That confuses readers and makes them easy to mix up with the real controller types. The maintainer wants these holders to have clear, descriptive names. Every place that uses the constants should keep working exactly as it does now, with the same values and behaviour.

This file decides whether a webcam source can stream its own H.264 output. It checks three things: that any audio source is a Mic, that AdditionalDevicePaths contains the DirectShow moniker key, and that a VideoModeWebcam exists whose Tag matches that key and whose EncodingType is H264. GetSupportedConnectionModes applies the same tag and encoding filter. Both read the key from `__DsDevice.DS_DEVICE_MONIKER_STRING_KEY`. That class name is unclear, and a leading double underscore is an odd choice for an ordinary internal type.

I'm renaming the holder to DsDeviceKeys and leaving the constant name and its value "directshow" as they are. This is a pure rename of an internal static class, so nothing outside the assembly should depend on the old name. Keeping the constant name avoids touching the doc comment's meaning, and the comparison logic in this file stays identical. I'm doing the same cleanup for the two resolution-name holders, which currently share names with the controller types that use them. They become MfUwpDynamicResolutionNames and MfWebcamDynamicResolutionNames.

Other references need to change too. The stream setup reads WebcamDevicePath through the same key, and the two AllVideoResolutions unions use the resolution names. I should search the project for any remaining uses of the old names. The compiler will catch most of them, but reflection or string-based lookups would probably not be caught, so those still need a look. The existing tests for support detection and for the list of supported connection modes should pass unchanged. They should still pin down that only modes tagged "directshow" with H264 encoding are accepted.